Some local names in the WCF service host setup are misspelled or misleading, which makes the code harder to read and search. `_webHttBehavior` is missing a letter, and `httpsUri` holds any URI, not only HTTPS ones. The field `interalDictionary` in `EndpointsCollection` is misspelled too. Correct these names without changing behavior.

The method parses `serviceUri` into a local called `httpsUri`, checks whether its scheme lowercases to "https", and sets `_enableSSL` from that. The name suggests the value is already known to be HTTPS, when the whole point of the check is to find out, so I'll call it `uri`. The `WebHttpBehavior` local `_webHttBehavior` is a typo and becomes `_webHttpBehavior`. Both are locals, so only the references inside this method change. The later `new Uri(serviceUri)` passed to `AddEndpoint` stays as it is, since I don't want to mix a behavior change into a rename.

In `EndpointsCollection`, the private field `interalDictionary` becomes `internalDictionary`. Its uses in both `AddEndpoint` overloads and both `GetEnumerator` implementations change with it. The field is private, so no caller outside that class should be affected, though a quick search is worthwhile. No new test is needed. The existing build and endpoint tests should pass unchanged.